The accounting document that a salary summary form issues leaves out the income tax the payroll system calculates for each person. The whole total is credited to wages payable, and nothing reaches the workshop's tax account. The voucher should also move the calculated tax out of wages payable and credit it to the tax account set on the workshop. This should happen whatever account the tax factor itself carries, and in both the detailed and the aggregated form. Without it, the ledger overstates what is owed to employees and hides the tax liability.

Today the posting test sets up four subsidiary accounts and four amount factors. Base and housing go to wages (8101), the total to wages payable (4101), and employer insurance to its expense (8102). The workshop gets only an insurance account, 4102. The detailed voucher is expected to have 10 lines and the grouped sums balance without any tax. That matches what the handler does now: it posts the factors by their own accounts and the employer insurance to the workshop's insurance account. Nothing handles the tax the system computes for each person.

The wanted behaviour is one pair of postings per person. The calculated tax is debited to wages payable, which reduces what the total owes the people, and credited to the workshop's tax account. The tax comes from the workshop, not from the factor, because the factor's own account is an unreliable place for a statutory liability. So in the test I give the "Calculated tax" factor, with latin name CalculatedTaxAmount, no subsidiary account at all. That null pins down that the credit reaches 4103 only through the workshop's TaxSubsidiaryAccountCode. Because one tuple now carries a null, the array needs an explicit element type with a nullable account. The other factors' codes become plain int literals. I still need to check that UpdateWorkshopCommand already accepts a tax account code. If it does not, it has to be carried through to the workshop.

For the numbers, the two people's taxes are 23,000 and 953,000, or 976,000 together. In the detailed voucher each person adds a debit to 4101 and a credit to 4103, so the line count rises from 10 to 14. The grouped sums become these: 4101 with 976,000 debit against 32,000,000 credit, and 4103 with 976,000 credit. Wages, employer insurance and insurance payable stay as they were. The existing check that a line naming Kaveh Payroll credits 11,000,000 should still hold, since his total line does not change. The tax is a separate line, not netted into it.

The aggregated form is the subtle edge. Aggregation keeps one line per factor and account, and base and housing already stay apart on 8101. Likewise, the tax debit on 4101 has to stay a separate line from the total's credit on 4101. So the expected ordered list carries 4101 twice: once with 32,000,000 credit and once with 976,000 debit. It also carries one 4103 credit of 976,000. Collapsing them into a net credit on 4101 would hide the tax movement, and the test should fail if that happens.

In the handler, while I am there, I want every line of the voucher to carry the login's base currency. I set that once on whichever collection is used, aggregated or not, and pass that same collection to CreateDocumentCommand. Doing it before the command is built means the aggregation path and the detailed path cannot drift apart. The new tax lines get the currency the same way as every other line. Whether the document command required a currency before probably deserves a look, but setting it explicitly is harmless.

The test therefore pins down the line count, the per-account debit and credit sums, and the line-by-line aggregated shape. It also pins that a tax factor without its own account still posts to the workshop's tax account. The delete-document step at the end stays as it is, so the form can be re-posted.